The grid has several small faults. Editing the FreeQtyUnitDesc column skips checks that the other quantity columns go through: an edit already cancelled for a row outside the table is not kept cancelled, and the linked-product branch is entered for it even when it should not apply. Painting struck-out ModeForm rows makes a new font on every paint. The layout-export dialog is never released. Clicking a column that refuses focus locks it again at once. The digits-only check also accepts '/' and ':'. All of these should behave consistently and stop leaking resources.

The before-column-edit handler first sets e.Cancel when Row is past dtGrid.Rows.Count. It then tests the column. The test reads as e.Cancel == false && (FKProdID … FreeQtyUnit) || FreeQtyUnitDesc. Because && binds tighter than ||, FreeQtyUnitDesc matches on its own, so a cancelled edit on that column still runs the linked-product block. The inner else-if has the same shape with bl. For FreeQtyUnitDesc it is entered whatever bl is, and it then reads FKProdID from this[Row]. The intent is plainly that FreeQtyUnitDesc is one more field in the list. The fix is to move that comparison inside the parentheses in both places, not to add extra guards around it.

In the cell-formatting path, rows whose ModeForm is "2" get a new Font with Underline and Strikeout on every call. Formatting runs for every visible cell on every repaint, so GDI font handles pile up until the finalizer gets to them. I will keep one struck-out font in a field on the grid. I only build a new one when the grid font's name or size differs from the cached font. That covers a user or layout changing the grid font. I do not dispose the replaced font in that spot, because a cell style may still refer to it. The old code also ignored the base font's style and kept only its name and size, so the look does not change.

In the context-menu handler, the layout-export branch creates SaveExl and calls SaveLayout, but the dialog is never disposed. I will dispose it at the end of that branch, after the dialog result and the save are handled, so the dispose call sits outside the inner conditions. Other files in this round do the same kind of clean-up; a print document now releases its page images with the document.

The MouseClick handler opens a column that refuses focus and records ColIndex so that RowColChange can lock it again. Today it records ColIndex before setting this.Col. Setting Col probably raises RowColChange right away, which finds the recorded column and locks it before the user gets to it. Recording ColIndex after the move means only the next RowColChange locks it. I will reword the summary comment to say this, because the old wording suggests the lock happens in the same move.

The digits-only helper rejects a character when it is below '/' or above ':'. Those bounds are the digits' neighbours themselves, and the comparisons are strict, so '/' and ':' both pass as digits. Comparing against '0' and '9' is the smallest correct change. Anything using this helper to guard a numeric conversion stops accepting those two characters.

Tests should check the following:
- The helper accepts "0123456789" and rejects strings containing '/' or ':'.
- A FreeQtyUnitDesc edit on a row past the data table stays cancelled.
- The linked-product branch is not entered for that column when bl is false.
- Two formatting calls for a ModeForm "2" row get the same font instance, and a new one only after the grid font's size changes.
- After a click on a column that refuses focus, the current column is that column and it is still focusable until the next row or column change.